Several public names in the humid-air calculations are misspelled. The absolute-humidity function is spelled "Humdidity", and the AirPointHumid constructors have parameters named "relativeHumdity" and "entahlpy". These typos appear in IntelliSense and break searches, and anyone passing named arguments has to copy the wrong spelling. Please correct the spelling so that the function is called as GetAbsHumidity and the constructor parameters read relativeHumidity and enthalpy. The calculated results must not change.

Today AirPointHumid has three constructors. The first takes temperature, relative humidity and pressure. It computes Enthalpy through Mollier.GetEnthalpy, then derives AbsoluteHumidity from that enthalpy with Mollier.GetAbsHumdidity(temperature, Enthalpy), so both values come from the same humidity. The second does the same starting from an AirPoint. The third stores the values it is given without checking them. The misspellings live in the Mollier method names and in the parameter names here. None of them affect the maths, but all of them are public surface.

I am renaming outright instead of keeping an [Obsolete] forwarder under the old spelling. The typo has no value worth preserving, and a forwarder would keep "Humdidity" in the API indefinitely. That makes this a source-breaking change, so I have to update every caller of both GetAbsHumdidity overloads, including the tests. Renaming a C# parameter also breaks callers that use named arguments such as relativeHumdity: or entahlpy:, so I need to search for those as well.

In Mollier I am also giving the GetPd locals readable names and replacing the 2.5005e+6 latent-heat literal in both GetEnthalpy and GetAbsHumidity with a shared constant. I still need to confirm that UniversalConstants.R0Water holds exactly that value. If it does not, results shift, although the two functions stay exact inverses because both use the same constant.

The tests should pin down that behaviour is unchanged under the new names. The 1 kg/kg cap when the vapour pressure exceeds the total pressure must still hold. The round trip from relative humidity to absolute humidity and back at 20 °C should still return 0.5. The pressure-based constructor and the AirPoint-based constructor should produce identical values for the same inputs.